When a MetroButton is placed in a container (a panel or user control) and that container is added to a MetroForm only later, the button never picks up the form. It keeps non-themed colours and ignores the form's activity changes. It should behave like a button placed directly on the form.

MetroButton keeps the owning form in _metroForm and, once it has one, calls InitialiseForParent and RecreateColors. The MetroForm_WindowActivityChanged handler then keeps the colours in step with the window's active state. The form is probably resolved when the parent changes, though that code still needs a look. A button whose immediate parent is a container with no form yet finds nothing there. When the container joins a MetroForm afterwards, the button gets no parent-changed notification of its own, so _metroForm stays Nothing.

A natural late point to look again is HandleCreated. When the control is on a form by then, FindForm returns the real form. I handle Me.HandleCreated and act only when _metroForm is still Nothing and FindForm() is a MetroForm. That guard keeps a handle recreation from wiring the activity handler twice. After it I call InitialiseForParent and then RecreateColors. A test should put the button in a panel, add the panel to a MetroForm, and show the form. The button should then use the themed colours and follow activation changes.